Pages built on BaseFormNextPrev always keep the column of four function buttons at the right edge while PanelButton is true. When a page leaves all four buttons without text, that column is an empty strip, and the work area and lower area are needlessly narrow. A page whose function buttons have no text should give the full page width to its work and lower areas, as it does with PanelButton false. The column should come back as soon as any of the buttons gets a text, including when the text is set after the page is built.

Today LayoutPanels works out the width of the work area from m_PanelButton alone. It uses PageWidth minus ButtonColumnWidth when the flag is true and PageWidth otherwise, and it sets panel_Button.Visible from the same flag. The texts of the four buttons in panel_Button never matter. So a page that keeps PanelButton at its default of true but never labels any function button still loses ButtonColumnWidth pixels to a column of blank buttons.

I want the layout to depend on whether the column is actually used. The rule is that the column is shown when m_PanelButton is true and at least one button in panel_Button has a non-empty Text. I keep that result in a new field, m_ButtonColumn, set at the start of LayoutPanels. Both the width and panel_Button.Visible then follow m_ButtonColumn instead of m_PanelButton. The column itself is still positioned at PageWidth - ButtonColumnWidth every time, so showing it again needs nothing more. The bottom and OK-bar branches only use width, so they follow automatically. The check just loops over panel_Button.Controls, which holds the four buttons added in the constructor.

The hard part is timing. Derived pages probably set the button texts after the base constructor has already run LayoutPanels, so the first layout would see empty texts and hide the column. I handle this in two places. I attach a TextChanged handler to each button in the constructor loop, and it calls LayoutPanels only when the computed state differs from m_ButtonColumn, so text changes that don't flip the state cost nothing. I also add a call in OnDisplaying when m_PanelButton is true but the column is hidden, as a safety net before the page first appears. That extra call is cheap, and I prefer it to asking every page to call something. I could instead tie this to the PanelButton setter, but that would miss text changes made later at runtime, which the handler covers.

There are some edge cases. A text made only of spaces counts as text, because I check Length and not a trimmed value. That seems right, since a page that sets " " means something. With PanelButton false, m_ButtonColumn is always false, so today's behaviour stays the same. The summary comment on the class should mention that empty buttons now count like PanelButton false.

A test should cover five cases. A page with PanelButton true and no button texts gets panel_Top at full PageWidth and panel_Button hidden. Setting a text on any one button then shrinks panel_Top by ButtonColumnWidth and shows the column. Clearing the last text widens it again. PanelButton false stays full width whatever the texts are. Both the PanelBottom true and PanelBottom false layouts should be checked.